Subscribing to and unsubscribing from the same market-maker quote key at the same time from different threads can fail. The subscribe path can throw a missing-key error, or it can attach the server subscription to a disposable that is already gone. The unsubscribe path can also corrupt the subscriber count. Concurrent subscribe and unsubscribe calls for a key should leave the count correct and never throw. When the last subscriber leaves, the key's server subscription should be torn down reliably.

In the subscribe path, the subscriber count, the cache lookup and the cache creation all run under one lock. That lock also creates the key's `CompositeDisposable` in `queryDisposables` if it is missing. After the lock is released, the code calls `endPoint2.Send(...)` and attaches the result with `DisposeWith(queryDisposables[queryKey])`. That dictionary read happens outside the lock. The unsubscribe path decrements `subscriberCounter` and removes the entry from `queryDisposables`, and none of that work is locked. So an unsubscribe running in between can remove the key, and the subscribe's indexer then throws. The two unsynchronized read-modify-write steps on `subscriberCounter` can also lose updates.

I take a reference to the key's `CompositeDisposable` while still inside the lock and use that local for the `Send` subscription, so nothing touches the dictionary after the lock is released. I keep `Send` outside the lock, as the comment intends, so the network call never runs while the lock is held. For unsubscribe, I wrap the whole count, dispose and remove sequence in `lock (query)`. That lock is probably the same object the subscribe path uses, and I need to confirm it is, or the two paths still will not exclude each other. One edge case remains: if the key is torn down before `Send` attaches, the captured composite is already disposed. An Rx `CompositeDisposable` disposes items added after that point right away, so the server subscription ends instead of leaking.

A test should run many interleaved subscribe and unsubscribe calls on one key. It should check three things: nothing throws, the count returns to zero, and the last unsubscribe disposes the server subscription.